When I raise the music or sound level in the settings menu and then refuse to save it in the confirmation window, the game keeps playing at the unsaved level. A refusal should throw away the edit and bring back the saved volume.

The volume callback sets a level on ChangedPoints and calls Configuration.SetSoundAndMusicVolume right away, so the player can hear the change before saving. The ConfirmationWindow callback applies the settings only when the answer is yes. On no it does nothing, so the preview volume stays in force and ChangedPoints keeps the stale edit. I plan to handle the refusal branch by replacing ChangedPoints with a fresh ChangedSettingsPoints and setting the volume again from it. That constructor probably reads the saved levels, which I still need to confirm. I could instead remember the volume from before the edit and restore only that, but resetting the points also clears the pending edit, so a later visit starts from the saved state. Navigation after the window goes on as before.

The test in MenuTests should pin down three steps. First, after raising music to 0.25, leave through Point0 and refuse with Button1, and expect 0.125 again. Second, re-enter through Point1 and tap the right arrow once, and expect 0.25. That shows the edit was dropped rather than kept. Third, the existing confirm path should still save level 2.